The proxy test classes name their tests after an internal job list: M1_Profiles through M6_EventBasedCalls for media, D1 to D10 for device management, A1 to A3 for analytics, P1 and P2 for display. The class summaries say things like "Jobs M1 to M6". Anyone reading test output or the code without that list cannot tell what a test covers from its name or the summary. Test names and class summaries should describe what is exercised, and the profile tokens the tests create should follow the same descriptive naming.

Today the media test class runs six theory tests, each against both mediaproxy.MediaBinding and deviceioproxy.MediaBinding. Each has a job-code prefix: M1_Profiles, M2_ConfigurationsInAProfile, M3_Configurations, M4_Sources, M5_Streaming and M6_EventBasedCalls. The XML summary reads "Jobs M1 to M6". The tests that create profiles build the profile token from the same code, so "m1-", "m2-", "m3-", "m5-" and "m6-" are prepended to the binding name. M4_Sources creates no profile and has no token. The codes mean something only next to the planning list they came from. In a test runner the prefix adds noise, and the summary tells a reader nothing about what the class covers.

The fix is a rename and nothing more. I drop the prefix from each method, since the remaining part already describes the test: Profiles, ConfigurationsInAProfile, Configurations, Sources, Streaming and EventBasedCalls. The summary becomes "Media, each test through mediaproxy.MediaBinding and deviceioproxy.MediaBinding", which keeps the useful fact that every test runs through both bindings. I could keep the codes and add a descriptive summary per method instead, but that keeps two naming schemes, and the codes would keep showing up in test output.

The token prefixes need more thought than the method names. They have to stay distinct per test, because the tests share one DeviceFixture through IClassFixture and create profiles against the same simulated device. Two tests with the same token could collide if one leaves its profile behind or if xunit orders them differently. Appending the binding name already keeps the Media and Io cases of one test apart. I pick prefixes from what each test exercises: "profiles-", "parts-" for profiles filled with configurations, "compatible-" for the empty profile used to check compatible encoder configurations, "multicast-" and "async-". All five are different from each other. I should check that none of them clashes with tokens the fixture seeds, such as "main", or with tokens other test classes create against the same device.

Where tests assert on the token, they compare against the same local variable, so the assertions follow the rename. The Configurations test checks configuration tokens like "vsc1" and "vec2", which are unrelated to the profile token. I should look for anything else that depends on the old names, such as a trait filter, a test playlist or documentation that points to "M3", and update it.

The other test classes get the same treatment so the naming is consistent. In the device management class, D1 to D10 lose their prefixes and the summary becomes "Device management, each test through…". The analytics device class drops A1 to A3. The display class drops P1 and P2. P1_Layout becomes LayoutAndOptions, because the test probably covers more than the layout. Any remaining class with job-code names should be renamed as well.

No behaviour changes, so no new test is needed. What matters is that the suite still passes with the same number of cases, two per theory, and that each test still deletes the profile it creates. Xunit can run tests in a different order after a rename, so a run with the new names would show any hidden dependency on the old order or an overlap between tokens.